The Artikel repository's paging query and GetAll each store their result in a local variable that exists only to be returned on the next line. GetAll also uses a needless "this." prefix. Tidy both methods so they read plainly, with exactly the same query results.

The paged query builds a Find on the filter expression, sorts by CreatedDate descending, applies Skip and Limit, materializes with ToList, assigns the result to recordsFiltered and then returns it. GetAll awaits Find(_ => true).ToListAsync into a local list and returns that. Neither local is inspected or changed, so the methods can return the expressions directly. The sort, skip and limit chain and the comment that skip is a row offset stay exactly as they are. The DisplayPaket repository is tidied the same way so the two repositories keep matching.

This is behaviour-neutral, so I won't add anything larger. I considered making the paged method async to match GetAll, but that would change its signature and its callers, which this cleanup shouldn't touch. Existing tests should still pass: the query honours the filter, newest first, skip 20 at pageSize 10 gives page 3, and GetAll returns every document.